Every colour default in the station foreground and background settings is a bare decimal number such as 16777215, repeated across each priority slot. Nobody can tell at a glance which colour a value means or spot a typo. The alarm foreground colours, all sixteen priority slots, should take their white default from one named, shared value that states its red, green and blue parts. The other colour setting classes should follow the same convention. Every stored key, property name, JSON name and effective default must stay exactly as it is today.

This class holds the foreground alarm colours for priorities 0 through 15. Each property is a nullable int with a Station attribute that names the stored key, uses IntValueConverter, and sets DefaultValue to the literal 16777215. The summary comment explains that this is 0xFFFFFF, white, but only above the first slot. The other fifteen repeat the number with no explanation. The tenth slot is the odd one: its property is PRI09 while its key is AG_FG_ALARM_PRI9, and its comment warns that renaming either side changes what is read or written.

The problem is readability and consistency, not behaviour. The same literal is repeated sixteen times here, again in the acknowledged foreground class, and other colour classes use different bare numbers: 128 for foreground trouble and 16711552 for background trouble. None of them reads as a colour. One mistyped digit in one slot would pass review unnoticed. I want each default to come from a single named value whose name gives its RGB parts, so 16777215 reads as Rgb255x255x255.

The shared values belong in a constants class under Flex.API.DataObjects.Settings.Helpers, named SettingsConstants, so every settings class references the same definitions. That means adding the using for that namespace here and in each sibling class. I'm choosing const fields over static readonly ones or a colour helper method because attribute arguments must be compile-time constants. A computed value or a struct would not compile inside the Station attribute. Naming each constant by its channel values, rather than by its role such as AlarmForegroundDefault, fits because the same white is shared by alarm and acknowledged foregrounds. A colour-named constant also stays correct if one role's default later changes. The constant has to be an int, or at least something the DefaultValue property accepts with the same runtime type as before, so the converter sees no difference. I'll check how DefaultValue is declared on the Station attribute and how the default is read back.

The edge cases are about keeping things exactly as they are. The constant must equal 16777215, not a value that happens to look similar. The PRI09 and AG_FG_ALARM_PRI9 mismatch must survive untouched, because only DefaultValue changes on that line. Name, ValueConverter and the property names stay as they are. The background trouble value 16711552 is 0xFEFF80, so its constant name must spell 254, not 255, in the red channel. Foreground trouble's 128 is pure dark blue, 0, 0, 128. Getting a channel wrong in a name would be misleading even though the numbers stay right.

Alongside this class, the acknowledged foreground, foreground trouble and background trouble classes get the same treatment, and probably the remaining colour classes too. I should search the settings classes for any other raw colour literals so the convention doesn't end up half applied. The summary comment here can keep mentioning 16777215, since it still explains the value behind the name.

A test should reflect over this class's PRI properties, read each Station attribute, and assert that all sixteen defaults equal 16777215. It should also assert that the constants equal their expected hex values, 0xFFFFFF, 0x000080 and 0xFEFF80. A further check that PRI09 still maps to AG_FG_ALARM_PRI9 would guard the one irregular key against an accidental tidy-up.